The escort logic hard-codes its tuning numbers inline. These are the 14 m leash distance, the 2 m "at station" tolerance and the cap of two guards per principal. The same values probably also live in the escort rules, so the two copies can drift apart. If someone retunes one and misses the other, Decide and the leash counter or the assignment step stop agreeing, and the resulting behaviour is confusing and hard to debug. The escort code should read these thresholds from one shared place so that a single edit changes them everywhere.

Right now the escort task picks an action through EscortRules.Decide. Around that call it still compares against literals. It counts Leashed when the act is Station, gap > 14 and there are threats. It builds the "past its leash" message on the same gap > 14 test. A colonist in Fight skips the move when atStation <= 2. When choosing needy principals, it treats anyone with fewer than 2 details as short. These literals almost certainly mirror numbers that Decide and Assign use internally. If they differ, the leash counter and the log text could disagree with what Decide actually chose.

I want to replace each literal with a named value on EscortRules: LeashM, StationM and MaxPerPrincipal. Then the rule class owns the tuning and this file only consumes it. Other modules are getting the same treatment, with Flank's renotice and turn durations and FlankRules' fixed-distance and fire-time thresholds, so this fits that direction. I'll keep the comparison operators exactly as they are (>, <=, <) so the behaviour holds at the boundaries. The constants need values matching the current literals, 14, 2 and 2. I need to check that Decide and Assign use those same constants internally rather than their own copies.

A test should pin the boundaries. A gap exactly at LeashM must not count as leashed or produce the leash message. atStation equal to StationM must return null for a colonist who can't hit the attacker. A principal with MaxPerPrincipal details must be dropped from needy.